The multi-voucher payment screen reads the voucher grid's nominal and code columns by lower-case names that differ from the columns' actual upper-case names. Subtotals and the duplicate-code check should work wherever column names are matched exactly, including the automated POS tests.

The subtotal loop adds up `dgvMultiVouvher["voucher_nominal", a]`, and the scan handler compares `dgvMultiVouvher["voucher_kode", i]` against `txtItemScan.Text` to reject a voucher code that is already listed. Both reach the cells by a lower-case column name. The columns are probably named `VOUCHER_NOMINAL` and `VOUCHER_KODE`, which I still need to confirm in the designer. So the code relies on the name lookup ignoring case. Where matching is exact, the indexer cannot find the column, and the subtotal and duplicate check fail instead of running.

I am changing the strings to match the column names rather than renaming the columns. Other code and data bindings probably already use the upper-case names. The same mismatch appears in several POS and transaction forms (`qty`, `noindex`, `isserial`, `Jumlah`), and those get the same fix. The comparison of the code value itself stays exact and case-sensitive.

A test should add rows to the voucher grid and check that `txtSubTotal` shows their summed nominal. It should also check that scanning an existing code raises the duplicate warning.